The station reports are miscounting in several ways. The CSV's last column shows one play's duration even when a row stands for several plays. The hourly breakdown in the detailed report counts rows, not plays. A song name with more than one " - " loses part of its title. The daily report picks an arbitrary playlist for today, although one is saved each hour, so it can describe an old hour. Reports go to rights bodies and schedulers, so these figures must be right.

Each report entry carries a Duration and a PlayCount. The CSV row writes the per-play minutes and seconds plus PlayCount, but its final hh:mm:ss field is just entry.Duration. That field is meant to be total airtime, so it should be Duration times PlayCount. A track of 3:30 played twice should read 00:07:00. The hourly histogram does hourlyPlays[entry.Date.Hour]++, so an aggregated entry counts once no matter how many plays it holds. Adding PlayCount fixes that. The bar lengths scale from the counts, so the widths for other hours will change too.

ExtractTitle splits on every " - " and takes piece [1], so "A - B - C" gives "B" and drops "- C". Capping the split at two parts keeps everything after the first separator. The artist is taken from the first piece, which is probably unaffected, but I should check ExtractArtist.

For the daily report, Directory.GetFiles has no guaranteed order, so FirstOrDefault can return any hour's file. The names start with yyyy-MM-dd and then a two-digit hour, so an ordinal sort followed by taking the last file gives the latest hour. That only holds while hours stay zero-padded, which the name format seems to ensure. A date-only file would sort after the hourly ones, so it would be taken as the latest.

Tests should cover:
- the CSV total column for a row with PlayCount 2;
- the 10:00 histogram bar counting plays rather than rows;
- a daily report when files exist for hours 00 through 23, with only the 23 file holding the expected entries.